Once one order has been sent to the kitchen, other orders with the same revision number are never sent to cooking. The worker skips them, so paid delivery orders can sit unstarted. Every qualifying order should go to cooking whatever revision numbers other orders have.

The worker keeps a list of handled revisions, handledOrderRevisions, as plain ints. When it filters orders from GetOrders, it skips any whose Revision is already in that list. After an order goes to the kitchen through DoKitchenScreenCooking, its Revision is added. Revision is not unique across orders, so two different orders can share a value. Once one is handled, every other order at that revision is dropped before the time and payment checks even run.

I'll key the list by the order's Id paired with its Revision. Keying by Id alone would change behaviour. The revision part seems meant to let a changed order be looked at again, and pairing keeps that while telling orders apart. The check in the Where clause and the Add after cooking have to build the same tuple. The list still grows with no bound, as it does now. A test should send one paid order to cooking, then create another paid order with the same revision and confirm that its items also reach CookingStarted.